The lookups for method and program settings nodes come back empty or incomplete. `MethodSettingsNodes`, `ApplicationSettingsNodes`, the method group nodes, the lookup by settings editor key and the lookup by parameter-set usage key all miss the sections of the method and program settings trees that hold a dialog's settings. Anything that opens or checks a settings dialog through these lookups then finds nothing.

These properties and lookups should return every such section in the right group, whatever view the data tree is showing. Sections that hold no dialog settings should still be left out.

Today every one of these lookups goes through `FindNodes` with `IsSettingsNode`. That predicate accepts an item only when its `ItemType` is `ItemType.SettingsEditorItem`. The properties then narrow the result by `ItemGroup`: `MethodSettingsDocument` or `AppSettingsDocument`. `MethodGroupNodes` also keeps only items whose `ISettingsEditorItem` is not a child.

The settings trees are built differently from what this assumes. Each dialog's node is an item of type `ItemType.Section`, and it carries the dialog's `ISettingsEditorItem` as its `DataObj`. So the type test does not match how these nodes are modelled. There is a second problem too. `FindNodes` probably searches the nodes that the data tree currently presents. Settings sections in a tree that is not being shown would then be missed, even with a correct predicate.

I will redefine a settings node as a `Section` whose `DataObj` is an `ISettingsEditorItem`. That is the marker that actually sets these sections apart from the other sections in the trees. I will also stop relying on the tree walk. A new private helper will build a `DataItemQueryBuilder` with an item type condition equal to `Section`. It will ask `m_appState.QueryForDataItems` for the matches, then filter them with `IsSettingsNode` and a caller-supplied predicate. Querying the application state by type gives the same answer whatever view the data tree is showing.

I could have kept `FindNodes` and fixed only the predicate. That would leave the answer dependent on the view, which is the fragile part. Querying by type also keeps each caller simple. The group properties pass just their `ItemGroup` test. The two key lookups pass a predicate that accepts everything and keep their own matching logic unchanged.

There are a few edge cases. `QueryForDataItems` may return null, so I will treat that as an empty array rather than let `Array.FindAll` throw. Plain sections with some other `DataObj` must stay out. The `IsSettingsNode` check inside the helper guarantees that. In `MethodGroupNodes` the null check on the `ISettingsEditorItem` cast becomes redundant, because every node passed in already has one. I will keep it because it costs nothing. `GetFirstAppSettingsNodeFrom_SettingsEditorKey` still scans every settings node, not only the program's, as it does now. Whether it should filter by group needs a separate look. Other code that tests `ItemType.SettingsEditorItem` directly may have the same mismatch and probably needs checking too.

A test should build a data store holding method and program settings sections, plus ordinary sections without settings. It should check that `MethodSettingsNodes` and `ApplicationSettingsNodes` return exactly the sections of their own group. It should check that `MethodGroupNodes` excludes children, and that both key lookups find their sections. It should pin down that the results are the same whatever the data tree is showing. A query that returns null should yield empty results rather than an exception.